The package detail tree shows extension points from an App-V manifest, but COM objects have no readable view. Someone checking how a package registers its COM servers cannot see which classes and interfaces exist for x86 and x64, how they are served, or which ProgIds, AppIds and type libraries go with them. Each COM object should appear as its own entry, with only the fields the manifest actually sets. One malformed object should not hide the others. This matters when troubleshooting COM activation or integration in a virtual package.

Today the detail tree can build nodes through CreateTVI and already renders other extension kinds. COM objects, though, get no structured rendering. The parsed ComObject already carries the data: a typex86 and a typex64 section, each with comclasslist and cominterfacelist, plus ProgIdList, AppIdList and TypeLibraries. What is missing is a function that takes a parent node and a List<ComObject> and turns that model into nodes. Where it gets called from, and whether the caller already expects such a function, still needs a look.

I plan to give each COM object its own "COM Object:" node. Under it go an "x86" and an "x64" child when that architecture section is non-null, then ProgIds, AppIds and TypeLibraries groups. A group header appears only when its list is non-null and has a Count above zero, so empty groups do not clutter the tree. Every optional scalar goes in only when it is non-null. Interface NumMethods is always shown, since it is written out through ToString and not checked for null. Type library libraries collapse into one line: Index, then Win32 and Win64 only when set. Verbs also collapse into one line each, holding Index and Value.

The class and interface rendering is the same for both architectures, so I am moving it into a second helper, ShowDetailExtComArchInTree. It takes the architecture node and the two lists and accepts null for either one. Writing the long class field list twice would invite drift between x86 and x64. Because the helper takes the lists rather than the type object, the caller decides which architecture node to pass.

For failures I am putting one try/catch around each COM object, matching the per-entry approach used for file type associations. The cost is that an exception partway through leaves the nodes already added for that object in place, and the loop continues with the next object. That is acceptable for a diagnostic view. Some collections are iterated without a null check: typelib.versions, tlv.libraries and cc.implementedcategies. If the parser can leave any of these null, that object's rendering stops early. I should check whether the manifest reader always initialises them, and decide whether they need guards like the other lists.

In the same file, the using directives for AppV_Manage.PowerShellHelper and Tim.ICSharpCode.SharpZipLib.Zip look unused here now, so I am dropping them. I need to confirm a build still succeeds and that nothing else in this file relies on types from those namespaces. The remaining usings, including System.Management.Automation and System.Security.Cryptography, stay as they are.

A test should check several things. A COM object with only an x64 section produces an "x64" child and no "x86" child. Null or empty ProgIdList, AppIdList and TypeLibraries produce no group headers. A null comclasslist or cominterfacelist adds nothing to the architecture node. A library line reads Index="…" and appends Win32/Win64 only when those values are set. A throwing object keeps its partial nodes, and the following object still renders in full.